Two end-of-mission bugs need fixing. On level 9, if pirates fully capture the target in the same frame the pirate leader is captured, the mission can count as a win, although the capture should be a loss. Separately, after the player destroys the target, the "You destroyed the target." loss screen keeps reappearing: dismissing it and resuming brings another one back. Each mission should end once, with the correct result.

In the mission update, the BEFORE_FIRST_WAVE and PLAYING states call DefeatedCheck and then VictoryCheck with nothing between them. In a frame where the target is captured and HasCapturedPirateLeader is also true, the victory check runs after the defeat is found and can override it. The fix is to skip VictoryCheck once missionState is DEFEATED. Running the checks in the other order would be a worse choice, because a win could then hide a loss found in the same frame. In the default branch, after bool_civExplosion is set, the code starts a new ShowEndScreen coroutine every frame once flt_civUnitExplosionTime reaches 5 seconds. That stacks up end screens behind each other. I clear bool_civExplosion as soon as the one coroutine has started, so it fires only once.

The wave code also sets bool_justspawned and schedules SpawnedRecently for 5 seconds later, cancelling any earlier invoke first. I keep that in step with this change. For tests, I add a level 9 case, "board 8 leader", which boards pirates and sets the leader flag in the same frame. It expects the capture loss reason. A second test ends level 2 through MissionEnded(Objective) and waits past 5 seconds. It checks the reason text, then hides the screens, resumes, waits again, and asserts that the losing screen does not come back.